When the old-firmware path runs, bootupdate.bin and bootloader.bin are opened from the Resources/GARRALIAChecker folder and never closed. This happens whether loading succeeds or returns early. The open handles can lock those files and leak resources across repeated updates. Both files should be released as soon as they have been loaded.

In the oldFirmware branch, the code opens bootupdate.bin with File.OpenRead and passes the stream to LoadFile. It then reuses the same fs variable for bootloader.bin. Nothing ever closes either stream. The first stream is simply overwritten, and on an early `return false` from LoadFile the open handle is abandoned. A second update attempt from the same process may therefore hit a file still held open, and handles build up until finalization.

I am wrapping each open in its own using block with its own fs. Each stream is then disposed at the end of its block, including on the early return and if LoadFile throws. A single try/finally would also work, but it needs manual nulling and closing, and separate scopes keep each stream's lifetime obvious. Whether LoadFile itself keeps a reference to the stream after returning still needs a look. A test should confirm both files can be opened exclusively after the method returns, on success and on a forced LoadFile failure.